When an unzip in the Restore window fails, for example because the password is wrong, the archive and any partly written entry file are left open. Answering Retry and clicking Unzip File again with the right password then fails, because the files are still locked. A retry after a failed extraction should restore the data normally.

UnZipFiles opens the archive as a ZipInputStream over File.OpenRead and never closes it when extraction throws. Each entry is written through a FileStream from File.Create, and streamWriter.Close() is reached only if the read loop finishes. An invalid password, or an entry that lies outside the data folder and makes the method throw InvalidDataException, leaves the zip handle open. A failure partway through an entry leaves that output file open too. A second attempt in the same Restore window then probably runs into those open handles.

I'll wrap the ZipInputStream and each entry's FileStream in using statements so both are disposed on success and on failure. This is better than adding Close calls to a finally block, because the existing try stays as it is and the per-entry writer needs no bookkeeping. I still need to check that the deleteZipFile path does not delete the zip while the stream is open. The test should fail once with a wrong password, answer Retry, then succeed with the right one and restore a nested entry as well.